The equalizer's drawn filter curves are wrong for odd-order Linkwitz-Riley filters. The unit actually runs a Butterworth filter for those orders, but the display plots a Linkwitz-Riley shape. The curve should match what the device really does, so users can judge the response they will hear.

PassDb currently returns the Butterworth level, -10·log10(1 + r^2n), only when the model is BUTTERWORTH. Every other model falls through to the Linkwitz-Riley formula, |H| = 1 / (1 + r^n). That is fine for even orders. For odd orders, though, the unit substitutes a Butterworth filter, so the curve is drawn with the wrong slope near and around fc. The simplest fix is to widen the existing condition so that odd orders also take the Butterworth branch. Checking order % 2 == 1 is enough, because order is positive. This avoids adding a separate odd-order formula, and the doc comment should state the rule.

Even-order Linkwitz-Riley curves and all Butterworth curves stay unchanged. Other files change alongside this: the reference crossover now gives a woofer with subType 1 a low-pass at 3150 Hz, and the channel marks no longer show a multiple selection. Neither touches this function. A test should check that PassDb for Linkwitz-Riley at an odd order equals the Butterworth value for the same order and r, and that even orders still give the Linkwitz-Riley value, for example -6 dB at r = 1.